On a fresh profile, or whenever the FileTypes settings key or the temporary-document extension value has never been written, the temp-file category finds nothing, because the extension list comes back empty. This category should work out of the box. It should fall back to a sensible default set of temporary-file patterns until the user stores their own.

Right now the code opens the FileTypes key under the version-independent root with OpenSubKey. When that key does not exist, registryKey is null and list2 stays empty. When the key exists but the value named by the strtempDocExt resource is absent, GetValue returns string.Empty. In both cases nothing matches, so a first-run user sees an empty temporary-files result. The fix is to use CreateSubKey so the key always exists. It also gives GetValue a real default, "*.tmp;*.temp;*.asd;*.wbk", so an unstored value reads as that list. I could instead write the default into the registry, but a read-time default avoids persisting anything the user did not choose. The video and compressed category methods elsewhere get the same treatment, so this keeps them consistent.

One edge case stays as it is. A value that is stored but empty still gives an empty list, since only a missing value falls back. The default must use the ';' separator this method splits on, not the ',' used by the other category methods. The comment above the check needs to describe the new behaviour. A test should pin down that with no key present, .tmp, .temp, .asd and .wbk files match. It should also check that an explicitly empty value matches nothing.